The level-select screen and its related inventory and upgrade screens are hard to read. Fields and locals have names like `T`, `tp`, `temp`, `W`, `A` and `wd1`, and the same name often means different things in different methods. The gift-box popups switch on bare numbers 1, 2 and 3 with nothing to say which gift each is. I want these names and cases to say what they hold, so the code can be read and changed safely. Nothing the player sees should change: same popups, same star totals, same animations, same tween handling.

In NormalInterface, the tween that moves `selectImg` onto the chosen checkpoint is stored in a field named `T`. It is created in the selection routine, killed in `OnDisable`, and rewound in the endless-mode handler and in `SelectElite`. The name `tp` is used twice. In the elite-challenge check it is an int flag saying whether any challenge is open. In the progress-bar animation it is a float holding the full width of `PointImg[Opened]` before it shrinks to zero and grows back over 2 seconds. `CStars` adds up its star count in `temp`. The gift-box switch on `normalBox[0].giftId` uses the literal cases 1, 2 and 3 for the first-purchase, bargain and VIP panels.

The code works. The trouble is that nothing says what these values mean. A reader has to trace each use to learn that `T` is a tween, or that one `tp` is a yes/no flag while the other is a width. The sibling screens have the same habit. WeaponInterface keeps its computed weapon stats in `W`. FigureInterface holds seven attribute sources in `A`, `W`, `E`, `T`, `H`, `C` and `S`, where `T` means talent data rather than a tween. WeaponLvUpFace uses `wd1`/`nwd1` and the like for hat, clothes and shoes stats. I plan to fix them together so the naming is consistent across these screens.

I am keeping this to renames plus named gift cases, with no restructuring. The names will be `selectTween`, `anyChallengeOpen`, `fullWidth` and `total`. For the gift cases I will write `(int)GiftBoxType.FirstGift`, `CamparitGitf` and `VipGift` in the case labels. I am not changing the type of `giftId` to the enum. That field is filled from box data elsewhere, so changing its type would spread much further than a readability fix should. The odd spelling `CamparitGitf` has to be used as the member is spelled, and the same case labels go into WeaponInterface's switch. In WeaponLvUpFace I will switch directly on `WeaponInterface.PayId` and drop the one-use `selecty` local.

The main risk is the gift cases. They only behave the same if `GiftBoxType.FirstGift`, `CamparitGitf` and `VipGift` have the underlying values 1, 2 and 3. If any differs, a popup silently moves to the wrong box or stops showing. I need to check the enum's values before relying on it. For `selectTween`, every use has to move: the two creation branches (duration 0 when `selectImg` is within 0.5 of the target, otherwise 1), the `OnComplete` hookup, `Kill` in `OnDisable`, and both `Rewind` calls. The field is private and not serialized, so no inspector or prefab data depends on its name. The same holds for WeaponInterface's `W` and FigureInterface's private fields, though I should still check that no other script reaches them.

In FigureInterface, `weaponStats` is declared as `HatData` but is assigned from `WeaponData.CalculateWeaponsAttribute`, exactly as `W` was. I am only renaming it and leaving the declared type alone. The summing formulas keep the same sources per stat. Hat adds hp and hit, clothes add hp and dodge, shoes add hp and speed, and weapon feeds attack, crit and hit. The weapon power formula in WeaponInterface stays attack*10 + 500*(hit + crit), and the text is still set before `SetNum2Image`.

A test should show that behavior is unchanged. For each gift id, the matching panel still opens, or `times` is reset to 0 when the purchase flag is already "true". `CStars` still sums stages `panel*10-10` up to `panel*10` and adds 100 per stage when `OpenAll` is set. The elite red dot still turns on when any of the four challenges has times left and is unlocked. The progress bar still grows back to its original width before the next checkpoint sprite switches to open. Leaving the select screen, or picking elite or endless mode, should still stop or rewind the selection tween as before.